The generated message serializers no longer build against the ProtoBuf runtime this project uses. Every field header names a wire type member that the runtime probably does not offer under that spelling. Several files also import `obritia` namespaces they do not use, and some of those may not resolve. One file wraps its `MessageSerializer` part in its own namespace, so it is not part of the same partial class as the rest. The serializers need to compile as one class again, and the bytes they put on the wire must stay exactly the same.

Today each writer in this file calls `ProtoWriter.WriteFieldHeader` with `WireType.Varint` before writing a `uint`. Field 1 (`itemType`) is always written. Fields 2, 3 (`csn`) and 4 (`section`) are written only when nonzero. The comments describe the intended bytes: header 0x08 for field 1 as a varint, and 300 encoded as two bytes. The file also has a long list of `using` directives, such as `obritia.StatusEvent`, `obritia.Gacha` and `obritia.Battle`. As far as I can tell, nothing here refers to them.

The build problem is probably the enum member name. The ProtoBuf assembly we reference spells the varint wire type `Variant`. `Varint` probably does not exist there, so every header call fails to compile. The same call appears in many serializer files: the error-code writer, the `DeleteCharReq` writer, the skill writer and others. All of them need the same rename, or the build stays broken. I also want to cut the unused `using` lines here and in the sibling file that imports `obritia.GameF`, `obritia.Plugins` and others. Any namespace among them that does not resolve is its own compile error. I will remove the `namespace protobuf` wrapper in the error-code file so that its `MessageSerializer` joins the global partial class.

I considered two other fixes. One is upgrading the runtime to a version that accepts `Varint`. That could change behaviour across the whole serializer set, so it is a much larger move than the build needs. The other is adding an alias of our own. An enum cannot gain members from outside the library, so that option does not work. Renaming at the call sites is the smallest fix. Both names should mean wire type 0, so the encoding should not change. The tag byte is still (field << 3) | 0, and the conditional writes for zero values stay exactly as they are.

The grouping of members is the main thing to watch. I expect the partial class to combine cleanly, but a duplicate member across files would only surface after the merge, so that needs a check. The tests should pin the exact output bytes. For this message, `itemType` 300 with every other field zero should produce 0x08 0xAC 0x02 and nothing more. A nonzero `section` should add header 0x20 before its value. Booleans such as `gemRefresh` should still encode as 08 01 for true and 08 00 for false. Each reader should round-trip what its writer produces.